Deleting a thumbnail from the picture strip has two problems. If the selection border sits on that thumbnail, the border is destroyed along with it, and the thumbnail's own image is never released. Separately, once the strip shrinks enough to fit in the view, the scroll thumb is hidden but left where it was, so the strip is not brought back to the left edge. Deletion should keep the border usable, free the thumbnail's image, and fit-to-view should reset the scroll position.

When a thumbnail is deleted, the code clears DeleteBtn.Parent so the button survives, then removes and disposes the PictureBox. _btPicBorderBox can also be parented to the thumbnail, so disposing the thumbnail disposes the border too, and later selections would use a dead control. I'll detach it the same way before disposing. The thumbnail's Image is also leaked, so I'll dispose it. As the Clear path already does, I must skip the shared PlayListView.ListItemsThumbnailVideo and ListItemsThumbnailAudio placeholders, because other items still use them. Disposing the whole control instead would not release the image.

In the layout step, when ShowPicPanel.Width <= ImageBorderPan.Width, RollPic is hidden but RollPicLocationX keeps its old value, so the strip stays scrolled. I'll set it to ImageBorderPan.Left. Probably that setter also moves the strip, and that needs a check. Tests should cover deleting the selected item and then selecting another, deleting an item that shows a placeholder, and deleting while scrolled until the strip fits.